Level progression has a few rough edges. When a player finishes a level they have already unlocked, the "next level" buttons do nothing, so they stay stuck on the finished level and never get back to level selection. The level selection screen also locks one level too many. With no saved progress, even the first level is greyed out, and after reaching level 3 only two buttons are usable. Replaying a finished level should always return to level selection without lowering saved progress, and every reached level should be selectable.

Right now each NextLevel handler (NextLevel2, NextLevel3, NextLevel4) saves "levelReached" only when levelToUnlock is higher than the stored value. The call to load LevelSelection sits inside that same branch, so replaying an unlocked level leaves the player in place. The fix is to keep the save guarded, since progress must only rise, and move the scene load out of the branch so it always runs. I considered dropping the guard altogether, but that would let an earlier level's handler lower saved progress. NextLevel5 apparently already returns in both cases, judging from the current test name. I still need to check whether it shares the same shape.

In levelSelector1, the lock condition `i + 1 >= levelReached` is off by one. It treats "reached" as exclusive. The default value of 1 then locks button 0, and a value of 3 unlocks only buttons 0 and 1. Changing it to a strict `>` makes button i usable exactly when level i+1 has been reached.

The rule tests should pin down both fixes. The progression test should give each of the first four NextLevel calls a short wait so the scene load can happen. It should confirm that levelReached stays at 4 after NextLevel2 and NextLevel4 run with a stored value of 4. It should also count four "scene loaded: LevelSelection" entries across the four calls. The selector test should expect only the first of five buttons to be usable on a fresh start, and the first three once levelReached is 3. Related GameManager fixes also belong in this pass. The win path should keep progress above 2 and show only one interstitial per level. The timeout path should stop showing a second interstitial.